The test suite checks the Tokyo–Osaka geodesic twice, and both checks are loose: a rounded unit-level distance and a wide 403 000–404 500 m range in the CLI test. I want that line pinned once, to the millimetre, so that real regressions fail and duplicate checks don't have to be maintained.

Today `GeodesicTokyoOsakaAndBack` calls `SurveyCalc.Inverse` on GRS80. It checks the distance against 403 827 at zero decimals, checks az12 within 250–260 and az21 within 70–80, then runs `Direct` from the start to recover the end point. The CLI distance test measures the same two points and accepts anything from 403 000 to 404 500 m. The CLI check would not catch an error of a few metres. `VincentyMatchesThePublishedFlindersPeakBuninyongLine` already pins the algorithm against a published Geoscience Australia example.

I plan to make the CLI test the one place that owns this line. It asserts 403 826.686 to three decimals, which covers the whole path from argument parsing to the JSON output. Then the unit test can go. Its az21 range and the `Direct` check are lost with it. I still need to confirm the Flinders Peak test checks the reverse azimuth and `Direct` tightly enough to replace them. If it doesn't, that coverage belongs there, not in a second Tokyo–Osaka test.